The private flag that records whether the Google+ screen was opened from the result screen has a misspelled name ("Mdoe" instead of "Mode"). It works, but the typo makes the class harder to read and search, and it doesn't match the public ResultMode property. Please correct the spelling so the field name matches its purpose.

In UIGooglePlus, the boolean m_ResultMdoe decides two things. It picks which message goes to App.GameControl: OnRequestCreateResultGooglePlusMessage or OnRequestCreateGooglePlusMessage. It also decides whether the sign-out and disconnect buttons get toggled. The ResultMode property setter is the only thing that writes it. The behaviour is correct. Only the name is wrong, and it differs from the property that feeds it, so anyone searching for "ResultMode" misses the backing field.

The fix is a pure rename to m_ResultMode, applied to the declaration, the setter and both reads in the same step, so the class still compiles. The field is private and callers only go through the public ResultMode property. That means outside code should not need touching. Nothing about the logic changes, so there is no new edge case to test. A quick check that both modes still send the right message and show the right buttons is enough.